When a person is saved without any role selected, the mapper marks them with the Unknown role (ID 15) in the service-side object only. No matching role record reaches the database, so the person ends up with no stored role. The default Unknown role should be persisted.

In both mapping paths, an empty `wcf.RolesID` gets 15 added to it, with a comment saying this sets Unknown as the role for a new person. That only changes the incoming WCF object. The EF entity `ef` never gets a `HIFIS_People_PeopleRoles` row for it. The `else` branch probably builds those rows from the selected IDs, but it doesn't run when the list started out empty. So the default never reaches the database.

The fix is to add a `HIFIS_People_PeopleRoles` to `ef.HIFIS_People_PeopleRoles` directly in the empty branch, with `PeopleRoleTypeID = 15`, `PersonID = wcf.PersonID` and `DateStart = DateTime.Now`. I'll do the same in both places. Keeping the `RolesID.Add(15)` line means callers that read the ID list still see the default. I still need to check whether `PersonID` is set yet for a brand-new person, or whether EF fixes it up through the relationship. A test should save a person with no roles and assert that exactly one role row with type 15 is stored.